The MySQL security data adapter refers to the transaction slot name through `Vallevan.VallevanTransaction` in its constructor and only through the bare name `VallevanTransaction` in `Initialize`. `VallevanTransaction` now lives in `Vallevan.Data`, so those references no longer point at the right type. The adapter should again bind to the shared thread transaction slot and build cleanly.

Right now the adapter builds its `DataStore` with `Vallevan.VallevanTransaction.TransactionSlotName`. In `Initialize`, when `Transaction` is null, it reads the named thread data slot through the bare `VallevanTransaction`. With the class now in `Vallevan.Data`, the fully qualified form names a type that is no longer there. The bare form probably only resolves through a using directive or the enclosing namespaces, which I would rather not count on. Adding a using is the other choice the code suggests. But every neighbouring reference already spells out `Vallevan.Data.DataStore` and `Vallevan.Data.MySQLDriverHandler`, so writing `Vallevan.Data.VallevanTransaction` in full keeps the style and leaves no room for ambiguity.

Behaviour should stay as it is. The data store still gets the slot name, and `Initialize` still falls back to the thread-slot transaction, which may be null. The sibling MySQL and Oracle adapters need the same qualification. In one adapter the `Vallevan.Caching` prefixes on `Configuration` and `EnterpriseLibrary` also change. A test should open an adapter on a thread with a transaction stored in that slot and check that `Transaction` picks it up.